When a NIC's IP interface list is saved, the extra interface rows that should be cleaned up are not removed correctly. The cleanup targets the wrong NIC, so stale interface rows survive and other NICs may lose data. Cleanup should apply to the NIC being saved.

After copying interface ids across, the code checks `i < nicc.IpAddress.Count` and calls the `wc_del_nic_interface_extras` procedure. It passes the names job_id, condition, task and nic_id, but the value bound to nic_id is the loop index `i`, not the NIC's identifier. The old comment says the first extra index was meant to go last, yet the parameter is named nic_id. So the procedure is probably matching rows against a NIC id equal to some interface index. That deletes nothing useful, or deletes rows of an unrelated NIC whose id happens to match.

The fix is to bind `nicId`, already in scope, to nic_id and to reword the comment. I could instead add an extra start-index parameter to the procedure, but that means changing the stored procedure too. It still needs a look at whether the procedure itself works out which rows are extra. A test should save a NIC with fewer interfaces than before. It should check that only that NIC's surplus rows go and that other NICs' rows stay.